On the converted-scores form for all marks, choosing a class or subject is meant to warn when terminal scores are already recorded for that class, subject and the selected term and year. The warning never appears before Record is clicked, so users can start entering marks twice. When the warning does show, the grid keeps stale rows. Also, after an error the cursor stays busy.

The duplicate check that runs on class or subject change reads recorded_term_scores by matching on this.term_id. That field stays null until a Record click finds a term_info row. So on a fresh form the condition compares term_id against an empty literal and probably never matches, and the warning is silent. The check is also built by concatenating sql_text-escaped values. I'll match instead on class_name, subj_name, term_name and acad_year_name, taken from the controls the user has selected now, which is what the Record check does. I'll pass them as @p0..@p3 parameters through return_query_result rather than keep string building. This avoids depending on term_id being resolved first, and it stays correct if the user changes the term or year without clicking Record.

When a record exists, I'll clear terminal_grid after the message so no student rows remain that could be edited and submitted. Separately, the outer catch shows the error but leaves the wait cursor set, so I'll reset Cursor to Arrow there. A test should insert a recorded_term_scores row for a class, select that class, and expect the "have been recorded" message and an empty grid. Then it should switch to another class and proceed normally.